Several string helpers in the utility class misbehave on ordinary input. CaseInsenstiveReplace and ReplaceFirst (the char overload) treat the text to find as a regex pattern, so characters like '(' or '.' either throw or match the wrong things, and a '$' in the replacement gets expanded as a group reference. AddDoubleQuotes throws on an empty string, and a lone quote is not turned into a pair. Base64StringEncode and Base64StringDecode turn every non-ASCII character into '?'. All of these should handle text literally and round-trip any character, because callers pass user data through them.

Today CaseInsenstiveReplace builds a Regex straight from stringToReplace, with IgnoreCase and Multiline, and hands the replacement to Regex.Replace unchanged. The comment above it even admits the pattern is not literal. So a search for "a.b" also matches "axb", an unbalanced "(" throws, and a replacement holding "$1" or "$0" gets substituted instead of inserted. The char overload of ReplaceFirst has the same problem with a single metacharacter such as '.', '*' or '$'. The fix is to run the search text through Regex.Escape and to double every '$' in the replacement so it is taken literally. I am keeping the Regex approach rather than switching to string.Replace because the case-insensitive matching is the whole point of CaseInsenstiveReplace, and the Regex with the count of 1 is what gives ReplaceFirst its first-only behaviour. The string overload of ReplaceFirst above it still needs a look for the same issue.

AddDoubleQuotes calls Substring(0,1) without checking the length, so an empty string throws. The fix is a length check before the first test: an empty string gets a leading quote and so becomes one quote. The second test then needs a separate case for a length of 1. Otherwise a string that is exactly one quote counts as both starting and ending with a quote, and comes back as a single character. Treating length 1 as "not closed" makes both "" and a lone quote come out as a pair of quotes, while "x" still becomes a quoted x.

The Base64 pair uses Encoding.ASCII on both sides, and that replaces every non-ASCII character with '?'. I am switching both sides to UTF8. For pure-ASCII input UTF-8 gives the same bytes, so existing encoded values made from ASCII text still decode the same way. Values that went through the old encoder already lost their characters, and nothing can bring those back.

Tests should cover the following. A replace with "(" and "." in the search text and "$1" in the replacement, checking the exact literal output and that case is ignored. ReplaceFirst with '.' replacing only the first literal dot. AddDoubleQuotes on "", on a lone quote, on "x" and on an already quoted string. A Base64 round trip of umlauts, plus checking that an ASCII string encodes exactly as before.